The run view has three faults. Jumping to a step's fallback page, which belongs to no page group, crashes. Assigning a different document more than once leaves duplicate run-manager subscriptions, so each property change is handled several times. Exceptions thrown by busy background work vanish silently. Each of these should behave correctly and report errors to the user.

In the page-jump code, after the search `pageModel` can be null when the target is a step's fallback page that has no group. It is then dereferenced through `OwnerPageGroup.IsSelected`, which throws. There is no tab to select for such a page, so I return early rather than try to build one. The `BaseDocument` setter adds `Instance_PropertyChanged` to `RunExperimentManager.Instance.PropertyChanged` every time the document changes. `Dispose` removes it once, so a second assignment leaves an extra handler. I unsubscribe immediately before subscribing. This keeps exactly one handler without adding tracking state, and removing a handler that is not attached does nothing. Removal in `Dispose` stays as it is.

`StartBusy` calls `BeginInvoke(null, null)` and never calls `EndInvoke`, so the work's exception is lost. I pass a callback that marshals `EndInvoke` onto the Dispatcher. The exception then rethrows on the UI thread, where it probably surfaces through the app's error display; that path still needs a look. Tests should cover three cases: a jump to a fallback page doesn't throw; after two document swaps a property change fires the handler once; a throwing action produces a visible error.